The UGUI energy bar spawner currently works by being handed an already-existing bar to use, rather than making one of its own. It should instead take a bar to use as a template and create its own instance from it when it becomes active. The bar then lives under the spawner, and value changers attached to the spawner drive the bar it produced. The effects test should reflect and check this behaviour.

Today the test builds a "Spawned" object carrying an EnergyBar, sets its valueCurrent to 1000, and assigns it to the spawner's `instance` field. RandomInstantiatedValueChanger then presumably works on that instance. The test asserts near the end, after the drag interactions, that the bar's value lies between 0 and 100. Because the bar is injected, the test never checks that the spawner instantiates anything. Once the spawner clones a template (`barPrefab`) and parents the clone to itself, the test has to follow that flow. I build the spawner inactive, attach the spawner component, give it a "BarPrefab" bar with valueCurrent 1000, add the value changer, and only then activate it. That way Awake/OnEnable-style setup runs after the template is assigned, and the value changer doesn't run before a bar exists.

After a short Run, I fetch the bar with GetComponentInChildren<EnergyBar>. That confirms the spawned bar is a child of the spawner. I assert its value is in range 0–100 right there, not at the end, since `spawned` now only exists after the run. The template stays at 1000, so I must not query it by mistake. GetComponentInChildren could also return the template if it were somehow parented under the spawner. The spawner, the value changer and probably any sample scenes still need updating to use the template field.